Several scripts have misspelled private identifiers. In the shadow-per-device script, the cached count of shadow-receiving renderers is spelled "Recive". Elsewhere, a coroutine name has typos and a local variable holding solid box colliders is misleadingly named. Please clean up these spellings so the code reads correctly and is easier to search. Behaviour must not change, and nothing serialized in the Inspector may break.

In ShadowsPerDevice, Awake caches the lengths of ObjectsCastingShadows, ObjectsReciveingShadows and Lights into private ints. Two loops then use ReciveShadowsLength to switch receiveShadows off or on for each receiving renderer. The misspelling is confined to that private field, so renaming it to ReceiveShadowsLength is purely cosmetic. I update the declaration, the assignment in Awake, and both loop bounds, and the loop logic stays the same.

I deliberately leave the public array ObjectsReciveingShadows alone, even though it carries the same typo. It is a serialized field, and Unity stores Inspector assignments by field name. Renaming it would silently drop those references in scenes and prefabs, unless I added FormerlySerializedAs and checked every asset that uses it. That work belongs in a separate, more careful change.

The same cleanup applies in NPCDetectorCougarEdition. The private coroutine DisapperEnemyOrAniaml becomes DisappearEnemyOrAnimal, and both of its StartCoroutine call sites change with it. The local array TriggerColliders becomes boxColliders, since the loop only resizes colliders that are not triggers. I still need to check that nothing calls the coroutine by its string name, because a string lookup would not be caught by the compiler.

No new test is needed beyond a clean compile and confirming that existing Inspector references stay intact.